The point-count display in the timeline control computes its colour percentage with casts to float that do nothing, because both values already divide as floats. The redundant casts clutter the code and trigger analyzer warnings. Remove them without changing the displayed colours or counts.

In the per-frame readout, `pc` is declared as a float from `Frames[index].ParticleCount`, and `MaxPointCount` is explicitly cast to float from the project's `MaxSimCachePointCount`. Wrapping `pc` in another `(float)` before dividing is therefore a no-op. The same pattern appears in the total readout, where `maxPC / MaxPointCount` feeds `BrushFromPercentage`. If `maxPC` is an integer or float type, the division is already floating point because the divisor is a float, so dropping the cast leaves the result the same. I still need to check how `maxPC` is declared, because a double would make the quotient a double.

I only drop the casts. I don't touch the `maxPC < MaxPointCount` comparison, which decides `FileHasDecentPointCount`, or the rounding comment. If there are tests, they should confirm that the brush colour is the same at 0, partway and exactly at the maximum.